When I save a template I have changed and then open that saved file again, the reopened template still counts as having unsaved changes. A freshly opened file should count as unchanged, or the app will nag about changes that do not exist.

Right now SaveFile creates the directory, writes either a DXFFile wrapper or the TemplateData itself through DomainFactory.Save, and only afterwards sets IsDirty to false. Since the reopened data is still dirty, the flag is probably written into the file as part of the TemplateData, so the file records the value it had before saving. I don't want to strip the flag from the file format or clear it in the open path, because that would spread the fix across other code. It is simpler to clear IsDirty before writing, so what gets saved is the clean state.

Clearing the flag first has a risk. If creating the directory or saving throws, the template would wrongly look saved. So I keep the old value, clear the flag, do the write inside a try, and in the catch restore the old value and rethrow. The DXF branch gets the same handling. In SavedTemplateOpensAgain I mark the data dirty before saving, then check that IsDirty is false after Open.